The play-test suites each carry their own private copy of the player steps: starting a new game from the menu, walking and aiming with the mouse, doing the prologue, boarding the van. The copies have drifted apart. One walks with mouse turns, another strafes with W/A/S/D, and a third holds D and W for fixed times. So the same job is done three ways, and a layout change breaks each test differently. I want one shared, player-faithful way to do these steps that every test suite uses. I also want each test file to stop repeating the same long block of usings.

Today PlayTests keeps a static _garage field and its own NewGame, WalkTo, AimAt, At, Prologue and Board helpers. Prologue walks from the garage door to a point behind the van and aims at StoveSocket. Board goes round the van's left side to the cab door. The field is set by finding SparkJarPickup and taking its parent. The test that clicks through the menu by hand has to set _garage itself, which is easy to forget.

Another suite does the same prologue differently. It uses a Go helper that presses W/A/S/D relative to yaw, its own Board with slightly different offsets, and its own Until. A third suite holds D for 0.8 s and W for 2 s and hopes to land at the stove, then polls the BreakdownDirector in a loop. Three routes to the same game state means three failure modes. The timed-hold route especially depends on exact spawn geometry. The cause is that each file grew its own helpers because nothing shared existed.

I will move these steps onto GameHarness as instance methods: NewGame(difficulty), WalkTo, AimAt, Prologue, Board and Until. NewGame and Prologue return the harness, so callers can chain them, as in GameHarness.Boot().NewGame() or h.NewGame("Лёгкая").Prologue(). I keep the mouse-turn-and-W walker rather than the strafing Go. It is how a player actually moves, and it is already used in PlayTests. The harness then has no garage field to keep in sync: Prologue looks up the garage when it runs, via PrologueStart's parent and its "Garage" child. That drops the fragile SparkJarPickup-parent assumption. The shared WalkTo gets a larger frame cap (9000 frames, about 150 s) and a configurable near radius. That matters if a walk starts further away than the old 900-frame cap could cover.

Edge cases. The menu-driven test clicks "Новая игра" and "Обычная" itself and watches the fade, so it must not call NewGame; it still uses Prologue(false) because it presses E itself to check each prompt. Boarding_SeatAndExit needs Board(false), so Board keeps the sit flag. The FuelPickup test boots two games in sequence, so NewGame has to stay chained off a fresh Boot() each time, not hidden inside a static. Until must still assert at the end, so a timeout fails loudly, as the local copies did.

For the usings, I will put the common namespaces as global usings in the harness file: System, collections, Linq, the LastRide namespaces, UnityEngine, InputSystem and Xunit. I will also alias Object to UnityEngine.Object so that Object.FindAnyObjectByType does not clash with System.Object. Each test file then keeps only its unusual imports, such as LastRide.Level, Audio, Weather and SceneManagement, and the existing O alias. In PlayTests, Sens, At and the local helpers go away; Gm, Robot, Van, Fuel and Shows stay since the assertions use them. Other test files in the project probably need the same trimming, which still needs a look.

The tests themselves pin this down. The prologue must end with the spark burning in the stove (SparkState.Burning, FireSourceKind.Stove). Board must leave the robot able to sit, showing "[E] Сесть", and then put it in PlayerMode.InVan. If the shared route misses the stove or the door, those existing assertions fail in every suite at once. That is the single point of truth I want.